The comments on the game start handler in StartScene are misleading. The parameter note calls the cell something about a cut destination id. The note on the partner check is garbled text about having no save data. Both should say what the code actually does, so the next reader isn't misled.

The gameStart handler takes an ImageTextButtonListCell. From how it is used, the cell identifies which save data slot the player picked. Its doc comment instead calls it a cell holding a cut destination id, which looks copied from some other handler. Further down, the branch that checks whether GameManager.Instance.nowData.partnerId equals 0 sends the player to the gacha screen. Its comment reads as a garbled phrase about having no saved data. That is not really the condition being tested: the data exists, but it has no partner yet, so it is effectively a fresh game. I will reword the param note to say the cell holds a save data id, and the branch note to say this is new data with no partner.

This is a documentation-only fix, so runtime behaviour does not change and there is nothing new for a test to pin down. Building the project is enough to confirm it still compiles. The nearby note about isFading never being cleared describes a separate issue, and I am not touching it here.